The main window offers no way to delete a rhino, so removing a wrongly entered animal means working around the program. Please add a "Delete rhino" entry to the Rhinos menu that asks for confirmation and removes the selected rhino with its sightings. Also, when the log-in is cancelled the main window still allows adding, importing and deleting records. Those actions should be unavailable until someone logs in, as the rhino window already does.

Today frmMain shows the password dialog when nobody is logged in and then carries on whatever the result. GlobalVars.Current.loggedin can stay false, yet mnuAddRhino, the import entries, mnuSections and mnuDeleteSpecies all stay enabled. frmRhino already gates its editing on the log-in. Rather than add a check to each click handler, I will set Enabled from loggedin once, straight after the log-in attempt, over every record-changing item. That includes the new delete entry. mnuOpenRhino stays enabled so a visitor can still browse.

For deletion, the handler confirms with the selected rhino's name and does nothing when no row is current. The work goes in a separate deleterhino method so a test can call it without the message box. It passes rhinoDataOperation an OP_TYPE.DELETE with a cRhino carrying only the ID, then relists. That relies on the data layer to remove the tblRhinoSighting rows and clear a calf's mothersid, which a test should pin down. In the database layer, the delete path also blanks tblReserve's password for the current reserve. That has nothing to do with deleting records and has to go. The designer needs the new menu item wired in. Tests should check that deleting drops the rhino, its sightings and the mother link, and that after a cancelled log-in the editing menus are disabled but "Open rhino" is not.